Nothing checks that the variables the app sends with a GraphQL request use the names the operation's document declares. Callers pass C# property names, for example Quotes sends Ids, and the client's naming policy is expected to turn these into the document's names. If that mapping drifts, the server rejects the request and nothing catches it before runtime. A test should fail whenever sent variables stop matching what the document declares, including when a quotes load is split across several requests.

The existing tests in OperationDocumentTests parse each operation document and check that its selections line up with the records that deserialize the response. They never look at the variables a request carries. Quotes.Load passes its variables as a C# object with members like Ids. The GraphQLClient probably serializes them with a web naming policy that camel-cases them, and that would be the only thing making them match the `$ids` declared in GetCompanyQuotes. Nothing currently pins that.

I'll add a test that drives the real path. It builds a GraphQLClient over FakeHttp with a TokenManager backed by MemoryCredentialStore and AuthApi, and the fake returns an empty companyQuotes list. It calls Quotes.Load with 51 company ids. It then parses the declared variable names out of the document and compares them to the keys in each sent body's "variables" object, exactly and in order. Calling Quotes.Load for real is better than serializing some anonymous object by hand, because the test should break if Quotes or the client changes. Using 51 ids also checks batching: I expect one request with 50 ids and one with 1, and I sort the counts so the order the requests are sent in doesn't matter.

This touches shared test fixtures such as FakeHttp and MemoryCredentialStore, which probably sit in the TestData collection. So the class joins [Collection(nameof(TestData))] to avoid running in parallel with the other tests that use them. It also needs System.Text.Json.Nodes to read the sent bodies and Weldefen.Controls to reach Quotes.